In a report message row, the report's text group flows onto the same row as the items before it. Because of that, the text, sender and time labels can be pushed off the screen. The group should start its own row, the way the message's link button already does, so the whole message stays visible.

For each node, the writer emits a grid weight. It is 1 only when the node is named "btnLink" and 0 for everything else. A weight of 0 means a flow starts a new row only when the current one is full. So "grpReportMessage" is packed in beside whatever precedes it. When that row is already mostly used, the report group and its labels (the text, sender and time) overflow past the screen edge instead of wrapping. The link button avoids this only because its weight is 1, which makes it begin its own row.

The smallest fix is to give "grpReportMessage" the same weight of 1 by adding it to that name check. I'll also extend the comment so it covers the texts. That keeps the rule in one place and leaves every other node's weight at 0. The labels inside the group should then follow the group onto the new row. I still need to check that this holds and that no other node shares the group's name.

A test should check that "grpReportMessage" and "btnLink" get weight 1 and that other nodes still get 0. It should also check that, at narrow widths, a report row keeps its labels within the screen width.